Several remediation behaviours are untested, and at least one is wrong. A folder exclusion with "avoid terminating the process" unchecked still seems to stop process termination, when it should only stop the file's deletion. Other behaviours need pinning too. A finished request should report when it was received and when it completed. An empty path should be refused to the caller. Importing an archive that is already in quarantine should fail without adding an entry. An encrypted archive written over a larger one should hold only its own contents. These guard quarantine integrity and policy.

The exclusion helper matches each object against the exclusions whose type is among the requested flags. The loop that does this, which I read as serving the terminate-process check, applies `type.HasFlag(ex.Type)` and nothing else. So an excluded folder entry with `AvoidTerminateProcess = false` still counts for termination. That contradicts what the policy flag means. I mean to add `ex.AvoidTerminateProcess` to that filter. Then a folder that does not avoid termination still blocks deletion through `IsDeleteFileExcluded` but no longer blocks termination. `IsDeleteFileExcluded` also logs the exclusion count outside `_lock`, which can race with `UpdateExclusionList`. I am moving that log call inside the lock while I am in the helper.

The test builds a policy with two folder items, `C:\Tools` without avoid-termination and `C:\Kept` with it, and serializes it. It loads that into `ExclusionListHelper.Instance` through `UpdateExclusionList`. Then it asserts three things: deletion is excluded for a file under Tools, termination is not excluded for that file, and termination is excluded under Kept. Because the helper is a singleton, this test overwrites any exclusion state that other tests set. I should check whether other tests depend on a particular list, or reset it themselves.

The remaining tests cover contracts the proxy should already keep. Some of them probably need small fixes elsewhere, and I still have to look at each one. A quarantined request's `RequestInfo` should carry `ReceivedTime` and `CompletedTime`, with completion no earlier than receipt. I bound the gap between 0 and one minute so the check cannot flake, yet still catches a swapped or missing time. `RemediateFile` with an empty path should throw `ArgumentException` to the caller instead of queuing a request that fails later.

The existing quarantine import test already exports and imports an archive. I am extending it to import the same archive a second time. The imported entry now holds that archive, so the second request should end in `RequestStatus.Failure` and `GetQuarantine` should return nothing for its id. This needs checking in the import path, because a duplicate entry pointing at a shared archive would let a later delete remove the file behind the first entry.

For `ZipCryptoHelper.EncryptAndCompress`, the edge case is writing over an existing, larger file. If the output stream is opened without truncation, the old archive's tail remains after the new one. The test first writes 100000 bytes with metadata "old", then writes "new" to the same path. It then expects `ZipHelper.GetEntryString` to read "new" from the metadata entry. Whether the helper truncates needs a look. If it does not, I will open the file so that it is created fresh.